The avoid-food filter in recipe search keeps any recipe that has at least one food not on the avoid list. A recipe containing an avoided food still shows up. Users who mark a food to avoid expect every recipe holding that food to be left out.

Right now ConditionOfAvoidFood builds "RecipleId in (select RecipleId from Reciple_Food_View where FoodId not in (…))". That lets a recipe through whenever any one of its food rows is not avoided. With food 1 avoided, the search returns 1, 2 and 4. Recipe 1 probably contains food 1 along with other foods, so it passes. Recipe 5 probably has no row that survives the inner select, so it is dropped. The filter should exclude instead: "RecipleId not in (select RecipleId from Reciple_Food_View where FoodId in (…))". I prefer the not-in form over something like a per-recipe count, because it matches the intent and stays in the same shape as the other condition builders.

In the search test, avoiding food 1 should now give 2, 4 and 5. The comment beside it should state the new rule. The condition-string unit test must pin the exact SQL text for ids { 7 }.

Recipe 5 now appears, so a recipe with no matching rows, or perhaps no food rows at all, passes. That is worth keeping in mind.